In the employer-number search form, typing a value that isn't a number shows the error message, but the search then runs anyway using 0, and the user gets misleading results. Also, clicking a column header in the result grid can crash the form. After an invalid entry the search should return nothing, and header clicks should be harmless.

Today the search method parses Txt_Critere_1 and Txt_Critere_2 into longs inside a try. On failure the catch shows NO_EMPLOYEUR_KO and falls through. Any field that failed to parse keeps 0, so the comparison switch runs against employer number 0 or a half-parsed range, and the list it fills looks like a real answer. The simplest fix is to return lst_recherche, which is still empty, straight from the catch. The comment above the try then has to say that a parse error ends the search with an empty list. An empty field is left alone: it still counts as 0, because only a parse error leaves early. The other search forms have the same catch shape and need the same early return.

Dgv_Resultat_Recherche_CellClick sets CurrentRow.Selected without checking. A header click arrives as a CellClick on row -1, and if there is no current row, for example when the grid is empty, CurrentRow is null and this throws. A null guard is enough here. Tests should do two things. First, fire a header CellClick on an empty grid and check that it does not throw. Second, enter a non-numeric criterion and check that the message appears and the result list is empty.